Reading a JSON number written in exponent notation, such as 1e-5 or 2.5E3, into a decimal fails with a parse error. This happens for decimal fields, for untyped numbers when the floating-point type setting asks for decimal, and in the rounding path used when a float token is read into an integer field. Exponent notation is valid JSON and many serializers produce it for very small or very large values. Such numbers should deserialize into decimals the same way plain decimals like 1.25 do.

Every place in this file that turns a Float token into a decimal calls decimal.Parse(t.Text, numformat) without a NumberStyles argument. That overload defaults to NumberStyles.Number, which allows a sign, a decimal point and thousands separators but no exponent. So the tokenizer accepts 1e-5 as a Float token, and then decimal.Parse throws a FormatException on it. The affected call sites are the two TokenType.Float cases that return decimal.Parse, and every branch of RoundDecimal: Floor, Ceiling, Round, Truncate and the default branch.

The smallest fix is to pass NumberStyles.Float at each of these calls and keep PrimitiveTypeReader.numformat as the format provider, so the decimal separator is unchanged. I could parse through double and convert, but that would lose decimal precision on ordinary values, and decimal.Parse already handles exponents when asked. NumberStyles.Float drops thousands separators, but a JSON number never contains them, so nothing valid is lost. It also permits surrounding whitespace, which tokens should not carry anyway. I need System.Globalization for NumberStyles. The Rounding.Throw branch does not parse, so it stays as it is.

Edge cases a test should pin down: a negative exponent such as 1e-5 into a decimal field, an uppercase E with an explicit plus sign, and an exponent value read under each Rounding mode into an integer. Plain decimals must still parse as before. Exponents beyond the decimal range probably still raise an overflow, and that behavior still needs a look. A test with a class holding a decimal field fed an exponent value covers the main case.